The WheelCollider blocks, including the steerAngle setter, use unclear local names like localGetterVariable and localIfTarget. These make the null-check and assignment flow hard to read and maintain. The locals should get descriptive names across all the WheelCollider blocks, and behaviour must not change.

The steerAngle setter's In method casts WheelColliderIn.Value with "as WheelCollider" into localGetterVariable. It then stores the null test in localIfTarget. When that is false, it writes "WheelCollider is NULL" to errorMessage, fires the Error trigger and returns. Otherwise it unboxes steerAngleIn.Value as a float, assigns it to steerAngle, forwards the same collider on WheelColliderOut, and fires the default trigger. The names say nothing about what they hold, so I'm renaming them to wheelCollider and isNotNull. The sibling getters and setters (isTrigger, enabled, brakeTorque, motorTorque, material, rpm and others) use the identical pattern, so they get the same renames in one sweep to stay consistent.

This is purely cosmetic. I'm keeping the redundant else-if on the flag and the existing comments, so control flow and trigger order are untouched. The edge cases stay the same: a null or non-float input still throws at the unbox after the null check, and neither trigger fires. Existing tests should pass unchanged. Worth keeping are one for a null collider producing the Error trigger with that message, and one for a valid collider that gets its steerAngle set and is echoed out.